The species/cultivar picker behaves inconsistently. The species dropdown list is never actually hidden, because its visibility is not turned into a real CSS state. Typing part of a genus name can pick some other genus that merely contains that text. Cultivars load for whichever species was confirmed last, not the one requested. After changing species, an old cultivar can stay selected even though it does not belong to the new species. The picker should show the list only when it is open, and accept only an exact genus match. It should load cultivars for the species asked for, and drop a cultivar that no longer fits.

Right now the `ul` dropdown gets `showSpe.ToString()` appended to its class, so it carries a class of "True" or "False". That styles nothing, and the menu stays visible either way. I'll map the flag to Bootstrap's `d-none` when it is false and to nothing when it is true. In the genus lookup, when `iip == 1` and `fgen` is set, `Contains` takes the first entry whose `Gatt` merely includes the text. A short fragment can therefore resolve to the wrong genus and overwrite `inpGen`. Since this branch is meant to re-find the genus already chosen, it should be a case-insensitive `Equals`. `LoadSorten(string sid)` ignores its own parameter and queries `GetSortenBySpe(resId)`. Any caller passing a different species id gets the wrong list, so it should use `sid`.

The cultivar state is the subtler problem. `resOS` is a separately settable string that can drift from `selOS`. On confirm, the code looks up `resOS` in the cultivars of `resId` and only assigns `selOS` when it finds a match. When the species changes and the old cultivar is not in the new list, `selOS` keeps the stale cultivar. I'll derive `resOS` from `selOS?.sid` so it cannot disagree with the selection. The confirm step then assigns the lookup result directly, which becomes null when the cultivar does not belong to the confirmed species. I'll also null-conditional the call result, in case `GetSortenBySpe` returns null, since `LoadSorten` already guards for that.

With `resOS` read-only, any remaining assignments to it elsewhere in the class will no longer compile. They probably need to become assignments to `selOS` or simply go; I still need to check each one. Tests should pin down four things. The menu class contains `d-none` only while `showSpe` is false. A partial genus no longer resolves to a different genus. `LoadSorten` requests the list for the id it receives. Confirming a new species clears a cultivar that is not in that species' list, but keeps one that is.